Publishing a port or pressing "Убрать" currently empties and refills the published-services list in place. If a background refresh (the 15-second poll, for example) reads the list at that moment, it can see an empty or half-filled list, or fail while enumerating it. Anything reading the services should always see either the full old set or the full new set: one port as a TCP and a UDP entry, or nothing.

Right now the "Опубликовать TCP/UDP" handler validates the port, calls services.Clear(), and then adds a "tcp" and a "udp" dictionary one at a time. "Убрать" also clears the same list object. Both handlers then call SaveServices and start Work(RefreshState). The timer skips its tick while busy, but the click handlers do not check busy before changing services. So if a refresh or save that enumerates services is still in flight, probably off the UI thread, it shares the same object that is being cleared and refilled. It can then see zero or one entry, or throw because the collection changed during enumeration.

I would rather build a complete new list and assign it to services in one step. Swapping one reference means any reader holding the old list keeps a consistent snapshot. That is lighter than adding a lock around every reader, and lighter than making the buttons wait on busy. An invalid port still returns before anything is touched, so the old list stays. "Убрать" becomes an assignment of a fresh empty list. The services field must not be readonly, so its declaration needs a check. So do any spots that cache the list reference and would go stale after a swap. The existing test should still find exactly 2 entries in services after reloading from the saved data. The race itself is hard to make deterministic, so I'll rely on the snapshot semantics.